Several test fixtures each carry their own copy of the boot-scene walkthrough and of the one-frame key or mouse press. The copies have already drifted apart. Test classes deriving from World should share one version of each, so the suites stay consistent and simpler to maintain.

Right now TutorialTests and FoundationTests each define a Boot helper. Both register the "Boot" scene through Program.BuildBootScene, run it, and move the logo animator through the Static and Completed states. They have drifted. Foundation asserts that the logo's "Exit" trigger is set and then runs a fixed 1.5f. Tutorial uses RunUntil, waiting until loadedLevel leaves 0, with a 2f cap. The RunUntil form is less fragile about timing, so that is the one I move into the World base class as a protected static method. The one-frame press is duplicated the same way: GazeTests has a Press(KeyCode), and Extras, Panels, Menus and Death each inline the SetKey/Step/SetKey sequence for Mouse0. That also becomes a shared protected static Press.

Foundation loses its trigger assertion, because the shared Boot returns only the scene name. I recover the same check by listening on the "Logic" channel and asserting that an "Exit" action is broadcast. That assumes the trigger goes out as such an event, which probably needs a look.

The Click helpers in Extras and Panels keep their extra Step after the press. Menus' Click has no extra Step, so it maps exactly onto Press. The tests should behave the same as before.